The approval engine's plugin code is very hard to follow because its names say something different from what the code does. The approver is held in a variable called `lastReference` and the requester in `caller`. A method named `DeleteApprovalRecord` actually bumps the approval level. `IsLastApprovalLevel` returns true when a later level is already approved. Parameter names also shift meaning between methods, so comments are needed just to explain positional arguments. I want the names to match their meaning, with the typo in the recipient helper fixed, and no change to behaviour, so the code can be safely reviewed and maintained.

Right now `EngineStart` reads three references from the approval record or its pre-image. `pa_regarding` goes into `targetReference`, `pa_approver` into `lastReference`, and `pa_requestedby` into `caller`. Each is null-checked with its own exception message. Then `IsLastApprovalLevel` runs a fetch for approved records on the same record. If it finds an `approvallevel` above 0 it returns true, and the save is rejected with "Not latest approval". Otherwise `DeleteApprovalRecord` writes `currentLevel + 1` back to the record, and `SendDecisionMail` builds one email per approval flow row using the level from before the increment.

The underlying problem is the names, not the logic. `DeleteApprovalRecord` deletes nothing. `IsLastApprovalLevel` answers the opposite question, and `if (final) throw` reads as if the last level were being rejected. Worse, `SendDecisionMail` calls its approver `targetRecord` and its requester `lastStepOwner`. It then passes them by position into `GetReceipientAndSender`, where the second slot is called `caller` and a different value, the flow row's `pa_lastapprovalid`, lands in a parameter also called `lastStepOwner`. The existing comments exist only to untangle that mismatch. Inside `RetrieveApprovalFlowDetails` and the level check, `accountQuery` and `serverProfiles` seem copied from unrelated code, since they query `pa_approvalflow` and approval records.

I considered reordering the parameters or adding more comments instead, but that keeps the confusion and adds noise. A consistent vocabulary fixes it at the source. The approver is `approver` and the requester is `requester` everywhere. The flow row's own user or queue becomes `fixedApprover`. The methods get names that state their effect: `IncreaseApprovalLevel` for the write and `HasApprovedLaterLevel` for the check, with `laterLevelApproved` as the local. `GetReceipientAndSender` becomes `GetRecipientAndSender`. Once the names line up across both methods, the long positional-argument comments can shrink to one line about `pa_lastapprovalid`, and the requester-null comment can be simplified. The XML doc `param` tags must be updated to match, or the docs will point at parameters that no longer exist.

This pass deliberately changes no behaviour. The fetch XML, the `count` comparison, the exception texts, the option values 936710000 to 936710003, the default of 0 for a missing level, the `NoLock` and paging settings, the ordering by `pa_lastapprovalid`, and the id-only filter on `pa_regarding` all stay exactly as they are. The `if (requester != null)` guard in `SendDecisionMail` also stays as written; I am only renaming its variable.

All renamed methods are private static, so the callers should be the call sites in this class. I still need to search the project for any other reference to the old names, such as reflection or copies elsewhere, and confirm the build is clean. I also need to check that the order of arguments at each call site still matches the new parameter order: approver first, then requester, then the fixed approver.

Tests should show the behaviour is unchanged. Saving when a later level is approved should still throw "Not latest approval". A record with no level should be written with level 1. A record at 2 should become 3 while its emails carry 2. The approver, requester and fixed-approver options should each resolve to the right reference. A flow row with an empty `pa_lastapprovalid` under option 936710001 should still throw its message, and `pa_requestedby` on each email should be the requester.